When OleHelper.ExecuteReader hands back a reader, closing that reader leaves its database connection open. Each call therefore leaks a connection and keeps a handle on the database file. Closing the reader should also release the connection, and the doc comment should state that.

At the moment ExecuteReader opens a connection, builds the command, adds any parameters and returns cmd.ExecuteReader() with the connection still open. The doc comment admits that nothing ties the connection's lifetime to the reader. Callers only hold the reader, so they cannot close the connection themselves, and it stays open until finalization. With an .mdb file, every open connection probably keeps the file open. The simplest fix keeps the signature and passes CommandBehavior.CloseConnection, so closing or disposing the reader closes the connection too. Returning the connection or wrapping the reader in a new type would mean changing every caller. The connection has to stay open while the reader is in use, so disposing it inside the method would break reads.

I'll reword the comment to say that closing the reader closes the connection. One edge case still needs a look: if ExecuteReader throws, the connection may still leak, depending on the surrounding block. A test should count the open descriptors pointing at database.mdb, open and close a reader, and check that the count is unchanged afterwards.